Clicking the parent item of the English-name context menu, rather than one of its sub-items, throws because that item has no Tag. The click should simply be ignored, matching how the other name handler already treats parent-item clicks, so the tool doesn't crash.

The English-name click handler takes e.OriginalSource as a MenuItem and calls t.Tag.ToString() straight away to compare against "Replace". Any other tag falls through to find-and-replace. The comment already admits that a click on the parent item has no Tag and that ToString would throw. The neighbouring handler avoids this by checking t.Tag is string before doing anything, and its comment currently says it behaves "unlike" the English-name handler.

I'll add an early return when t.Tag is null. That keeps the existing Replace and find-and-replace branches as they are instead of restructuring them around an is-string check. Then I'll update both comments so the two handlers describe the same behaviour. A null MenuItem from the cast is still unguarded, but that isn't the reported case. A test should click the parent item and confirm that nothing happens and nothing throws, while a "Replace" sub-item still works.